In PanelTower2Mgr.PanelAddMoveObjects, the counter is named `idx`, which reads like a position in `_listFloorObj`. It really counts how many floor objects have been handed to the enter/exit manager. The name misleads anyone reading or maintaining the loop, so it should say what it holds. Behaviour must stay exactly the same.

The method walks `_listFloorObj` and skips null or inactive entries. While the counter is zero, it adds an object to `scriptEnterExitMgr` only if the floor scroll view's UIPanel reports that object's position as visible. After that first visible one, it adds each following active object until the counter reaches `maxMoveObjectCount`, which is 5. The counter goes up only when an object is actually added. It does not go up for skipped or non-visible objects, so it is not an index into the list at all. Calling it `idx` invites someone to use it as a list index, or to assume it advances on every iteration.

I am renaming it to `movedCount` in all five places and leaving every condition and increment exactly as it is. I considered rewriting the loop, for example with a separate flag for "first visible found", but that changes structure for no gain. The variable is local, so nothing else needs updating. Edge cases stay as they are: if no object is ever visible, nothing is added. A test would only need to confirm the same objects are added as before.